The combined PDF417 programming barcodes are supposed to capture a scanner's whole configuration, but today they carry only raw parameters. Data formatting rules, UDI parsing fields and driver's licence parsing settings are left out. Anyone who scans these barcodes into another scanner loses that setup without any warning. Combined barcodes should also encode the scanner's data formatting rules, any non-default UDI field selection and the DL parsing gender options when DL parsing is enabled. The per-parameter barcode output should stay as it is.

Right now `ProgrammingBarcodes` in combined mode builds a list of `Setting` strings from `scanner.RawParameterDictionary.Values`, keeping those that pass `allParameters || IsChanged(p)`. It then packs that list into as few PDF417 barcodes as fit. Nothing from `MDFParameterCat`, `UdiParameterCat` or `DLParsingParameterCat` ever reaches that list, so the "whole configuration" barcode isn't whole. The simplest fix is to append extra setting strings to the same list before chunking. That way the existing packing loop splits them across barcodes the same way it does parameters, and I don't need a second packing pass. I'll keep it in one private iterator next to the other helpers and update the summary comment to match.

Each source needs its own guard. MDF rules are emitted only when `MDFParameterCat` is non-null, one string per rule as "MDF:" name ":" plus the comma-joined ActionID=Value pairs. UDI is emitted only when the category exists and isn't `IsDefault`, which avoids bloating barcodes with default field lists. DL is emitted when `DLParsingParameterCat.IsEnabled`. I'm assuming that category is always present, which still needs a look. A gender option with no modifier comes out as "Name=" with nothing after it, via `Modifier?.Name`. These rule strings don't depend on `allParameters`, so they're included even when only changed parameters are requested.

The caller in the print-dialog refresh now also ORs in `binder.ShowAllParameters`, which is consistent with this. Tests should cover a few things. A combined build with one MDF rule should contain the expected "MDF:" string. A default UDI category and disabled DL parsing should contribute nothing. Non-combined output should be unchanged.